Under Mono, the backend test suite fails intermittently when tests run in parallel. Once hosts open at the same moment, every later WCF host in the run fails to open with a NullReferenceException. SQLite connections on a thread that opened a host also fail with "The current TransactionScope is already complete". Host setup and teardown in the tests should be reliable so parallel runs pass consistently.

Today each test fixture opens its hosts, the franchise host from FranchiseServices.Program.Start and the console ServiceHost, through HostOpening.Open and closes them by calling Close directly. Nothing serialises these calls across tests that xunit runs in parallel. Mono keeps the listeners of every host in the process in lists, starting at HttpListenerManagerTable, and changes them without a lock. Two hosts opening at once can leave a null in one of those lists, and from then on every open throws NullReferenceException. Closing mutates the same lists, so it needs the same guard. A separate symptom is that opening a host seems to leave state on the calling thread, so a later SQLite connection on that thread sees a completed TransactionScope.

I'll replace HostOpening with a Hosts class. Its Open runs the action on a fresh thread while holding one process-wide lock, joins that thread, and rethrows any exception through ExceptionDispatchInfo so the original stack trace survives. Its Close takes the same lock and runs the close action. I'm not putting a lock inside each fixture, because the race is global to the process. Every call site has to switch over: this fixture's constructor, its Dispose, and the usage-upload test's finally block, plus the other fixtures. The null check before closing _franchise in ClubSettingsTests stays. A test should confirm that fixtures running in parallel all open, and that a failure inside Open still reaches the caller.